When the transactions list reloads, and when line items are removed in the invoice editor, the row buttons (edit, delete, remove line) log binding errors. Each row's command is looked up on the enclosing list's view model, and the lookup fails while a row is being detached from the list. The buttons should keep working exactly as now, and these reloads and removals should leave the binding log clean.

Today each code-built row button binds its Command with a reflection Binding on the path "DataContext.RemoveLineItemCommand", "DataContext.EditCommand" or "DataContext.RequestDeleteCommand". The binding uses a FindAncestor RelativeSource with AncestorType ItemsControl. When the list is rebuilt, for example on a second LoadAsync of the transactions page, old rows leave the tree. While a row is detached, the reflection binding can no longer resolve the ancestor or the path, so it logs an error. That error is noise rather than a real fault, but it clutters the log and would hide real binding mistakes.

This helper class already builds compiled-binding property infos for the payment form. I'll add a generic helper there that builds a CompiledBindingExtension: an ancestor step to ItemsControl at level 0, then DataContextProperty, then a ClrPropertyInfo whose getter casts the target to the view model type and reads the command. The compiled path handles a missing source without logging the way the reflection binding does. It also replaces three copies of the same RelativeSource block with a typed call in InvoiceEditorView and TransactionsView. CommandParameter stays as a path-less Binding. The existing ViewTests test should add a transaction so there are rows, clear HeadlessApp.BindingErrors after the first load, reload, and assert both that the category choice is kept and that no binding errors were logged.